String values loaded from the game's XML data come back still escaped. A name, file name, asset name or string-table id containing an ampersand, angle bracket or quote is stored as entity text such as "&amp;" instead of the real character. Values inside CDATA sections or next to comments also carry that markup into the field. This breaks asset and file lookups and shows garbled text to players. Every string member and string-list entry read from XML should hold the plain decoded text, across all the serializable data classes, not just one.

Right now SerializeMemberFromXml fills every string member with node.InnerXml. That covers mName, mChapterId, mMapFileName, mScriptFileName, mThumbnail, the string-table ids and the rest. The string lists mAllowedCommandersAssets, mEventsFileNames, mItemAssets and mModeLoadoutAssets get childNode.InnerXml for each child. InnerXml returns the serialized markup of the node's children, not its value. An element written as <mName>A &amp; B</mName> therefore yields "A &amp; B". Plain identifiers only work today because they happen to contain nothing that needs escaping.

That is the cause of the problem. Anything the writer escapes, or anything an author wraps in CDATA, reaches the field in its escaped form. A comment inside the element comes along as "<!-- ... -->". The value no longer matches the asset, file or string-table key it is supposed to name.

The fix is to read these values through node.InnerText. InnerText is the DOM's own decoded text: it resolves entities, unwraps CDATA and drops comments. I could run InnerXml through an HTML or XML entity decoder instead, but that would still leave CDATA wrappers and comments in the value. It would also repeat work the XmlNode API already does. So I'm switching to InnerText at every string assignment in this class. The list cases keep their current shape: a fresh SerializableList replaces the old one, and each child becomes one entry whatever the child is named. I'm also updating the comment above mAllowedCommandersAssets so it says InnerText instead of InnerXml.

The same pattern exists in other serializable classes, so they need the same treatment. That includes the fighter teleport effects, mEventsFileNames, the aura display-order lists, mAnimationSettingsFileNames, mEffectFileName, the tower and loadout ids, icons, mImageList, and several mName and asset-name fields. Numeric, boolean and enum fields that go through bool.Parse, Single.Parse, int.Parse, uint.Parse or Enum.Parse keep using InnerXml in the files I'm touching. Their content never holds escapable characters, and leaving them alone keeps the change to string handling. I also still need to look at the write side. I want to confirm that saving escapes these strings properly, probably through an XmlWriter, so that a save-then-load round trip gives back the original text.

There are some edge cases to keep in mind. An empty element gives an empty string either way. If a string element ever wrongly held nested child elements, InnerText would join their text together, where InnerXml returns the markup. That changes the result, but the old result was never a usable value either. Whitespace behaves the same for plain text content. Data that currently works, plain identifiers with no special characters, should load exactly as before.

A test should load a small XML fragment where a scalar string such as mName holds "A &amp; B" and check that the field is "A & B". A list such as mItemAssets should have one entry in CDATA and one with an escaped "&lt;" to check that both come out decoded. Another case should put a comment next to the text and check it is dropped. A final test should save an object whose strings contain &, < and quotes, reload it, and check the values are unchanged.